Code that uses the shared ControllerFamily enum refers to its members by inconsistent names. Some places use Gamepad, Keyboard, Mouse, SendInputKeyboard and SendInputMouse, while others use KeyboardSendInput and MouseSendInput. These names probably do not all match what the enum in the protocol library declares, so the radial-menu sub-config matching and several other places likely fail to build. Every reference should use the enum's real member names, and behaviour should not change: sub-configs match by family and index as they do now, and the JSON group strings stay the same.

In this utility, the radial-menu code matches sub-configs in two places, once against configData and once against OverlayPreset. Each place switches on subConfigData.ControllerFamily. For the gamepad, keyboard and mouse cases, it calls the matching IsSubConfig…Exist and FindSubConfig… pair by index. The SendInputKeyboard case is only considered when Constants.SendInputKeyboard is set. The case labels use short member names such as ControllerFamily.Gamepad and ControllerFamily.SendInputKeyboard. Elsewhere, the extension helpers and FindSubConfigSendInputKeyboard use KeyboardSendInput and MouseSendInput. Both spellings cannot be right for one enum, which points to references that have drifted away from the declaration in reWASDProtocol.Infrastructure.Enums.

I plan to rename every reference to the prefixed members the enum declares: ControllerFamily_Gamepad, ControllerFamily_Keyboard, ControllerFamily_Mouse, ControllerFamily_SendInput_Keyboard and ControllerFamily_SendInput_Mouse. Another option is to add short-name aliases to the enum, but several names would then share one value. Any switch that ends up with both spellings would get duplicate case labels, and the enum would keep two vocabularies. I could also use the IsGamepad/IsKeyboard extension helpers inside the switches, but that changes control flow, and all I need is to correct identifiers. A plain rename keeps the switch structure and its logic exactly as they are.

The rename has to reach every file that names these members. That includes the JSON group-description mapping, the SubConfigType conversion, the legacy shift-modifier conversion calls, the group lookups in the JSON loader, the FindSubConfig… wrappers and ControllerFamilyExtensions. There are probably more I need to search for. GetGroupDescription still returns literal strings like "gamepad" and "sendInputKeyboard", so saved profiles and group names do not depend on the enum identifiers. Any place that serialises the enum with ToString() or parses it by name would be affected, and I still need to check for that.

Tests should cover the following. Each family resolves to the same sub-config by index as before, in both the configData and OverlayPreset paths. A SendInputKeyboard sub-config is matched only when Constants.SendInputKeyboard is enabled. The SubConfigType mapping and the group-description strings give unchanged results for all five families. IsKeyboard and IsMouse stay false for the SendInput families.